Demouebrig reports the full test period when the stored demo start date lies after today. A start date in the future is not plausible, so it should count as an expired test period and give 0. Unparseable dates already give 0.

Right now Demouebrig parses _demoStart.Val with DatumsFormat and returns 0 right away only if parsing fails. Otherwise it computes Testtage minus the days since start and clamps that between 0 and Testtage. For a future start, the day difference is negative, so the upper clamp turns the result into the full Testtage. I want a start after DateTime.Today to fall into the same branch as an unparseable value and return 0. Once that case is excluded, the elapsed days can no longer be negative, so the remaining days never exceed Testtage. The Math.Min then does nothing, and Math.Max against 0 is enough. I also update the doc comment to state both bounds and add a short comment explaining why a future start counts as expired.

A start exactly equal to today must still give the full period, because the comparison is strictly greater than. The accompanying test sets the stored demo start five days ahead, re-runs CredentialManager.Init, and expects Demouebrig to be 0.